The calendar control hard-codes the number 7 in several places: where it lays out cells, where it places the current-info strip below the grid, where it sizes the month and current-info strips, and where it draws the header row and weekday labels. That makes the layout fragile and hard to read. Every place should follow the grid's declared row and column counts, so the geometry stays consistent if the grid dimensions change.

The control already uses named constants for cell geometry. CELLWIDTH, CELLHEIGHT and CELLNUM appear directly, and CELLCOL and CELLROW are probably declared with them. Several spots still use a literal 7 instead. Row and column are computed as i / 7 and i % 7 when building rectsCell. rectCurInfo.Y is placed at SrcPoint.Y + 7 * CELLHEIGHT. rectCurInfo and rectMonthInfo both get a width of 7 * CELLWIDTH. DrawGrid and DrawWeekInfo both loop i < 7 over the first row. The same 7 means two different things in these places. In the width and the modulo it is a column count, and in the Y offset it is a row count. If anyone adjusts the grid, these drift apart silently.

I am replacing each literal with the constant that matches its meaning. Widths, the modulo and division, and the header-row loops use CELLCOL. The vertical offset of the current-info strip uses CELLROW. I should confirm CELLCOL and CELLROW exist with the intended values. CELLNUM should equal CELLROW * CELLCOL, and weekinfo should hold at least CELLCOL entries, or DrawWeekInfo could index past it. With today's values the rendering should come out the same. A useful check is that every rectsCell entry falls inside the area spanned by the month strip and the current-info strip, and that the header row fills exactly the first CELLCOL cells.